The save/load round-trip test does not prove that health comes back from the save. The player keeps the default 100 HP at save time, so a load that simply reset health would still pass. The test also never checks that the load dialog closes after a successful load. The test should pin both behaviours so that regressions in health restoration or UI cleanup get caught.

Right now the test saves with the player at the starting HP and later asserts 100 after loading. Before loading it drops HP by 30, but 100 is also what a fresh or reset player would have, so the assertion cannot tell restored state from defaults. I'll set HP to 80 before saving and expect 80 after the load. A distinct non-default value is the simplest way to make the check meaningful. The test already checks position, bag contents, the kill counter, map, entrances and the "读取成功" message. After a successful load, the "Canvas/读档关闭" object should also be inactive, so I'll assert that through Engine.Find.

The test currently calls save.LoadGameObject() directly after changing state. In real play the world has reached its ready state before a load happens. So I'll call GameManager.WorldOK() first to put the game in that state. That matters because load and the closing of the dialog probably depend on it. I still need to confirm exactly what WorldOK sets up. Only this test file changes, so the test should pass against the existing save and load code if that code is correct.